The callback interface that the overlap sweep in UXaO reports to is called iNAo, and its single method is tNJY. Neither name says anything. Every class that collects intersections or overlaps implements this pair, so anyone reading a collector has to guess what the callback is for. Both names should say that this is the handler called once per overlapping pair. The behaviour of every implementer must stay exactly as it is.

In this file, two nested classes implement UXaO.iNAo. SharedSegmentCollector casts both arguments of tNJY to EdgeLine and records shared horizontal and vertical segments into groups. IntersectionCollector casts both arguments to H5A3. A method further down also builds a SharedSegmentCollector, types the variable as UXaO.iNAo and passes it to UXaO.eXao together with the lines. The sweep calls tNJY with two objects whose bounds overlap. Nothing in either name hints at that, and that is the whole problem.

I'm renaming the interface to IOverlapHandler and the method to OnOverlap. These names follow the usual I-prefix convention for interfaces and On-prefix convention for callbacks, and they describe what the sweep hands over. I could leave the interface alone and add comments to each implementer, but the same pair is implemented in many files, so one rename at the declaration is clearer than a dozen comments. The signature keeps its two object parameters so the casts inside each body stay untouched.

This is a compile-time rename only, so every implementer has to change together. That includes the collectors and handlers in other files, the one under the zaldaNia.Layout.Router namespace that writes W3.UXaO with the full namespace, and a site that calls collector.tNJY directly rather than through the sweep. Anything the compiler misses, such as reflection or string references, probably doesn't exist, but it needs a search. UXaO.eXao itself is not renamed here. No behaviour changes, so the existing tests that exercise the sweep-based collectors should pass unchanged, and a clean build across all implementers is the main check.